Impersonation scopes don't nest. When code opens a scope for one identity and then opens another inside it, disposing the inner scope leaves the token handler acting as no one, when it should act as the outer identity again. Nested impersonation needs to restore the surrounding identity on dispose, and end impersonation only after the outermost scope is disposed.

Right now CreateScope overwrites the private AsyncLocal Scope with a new ImpersonationScope and keeps no link to whatever was current before. Dispose only clears ActAs, so the disposed scope stays current with a null identity, and the token handler reads that as no impersonation. With a single scope that works. With nested scopes, disposing the inner one loses the outer identity even though the outer scope is still open.

I'll have each new scope remember the scope that was current when it was created, in an init-only Outer property. On Dispose it clears ActAs and, if it is still the current value, sets the AsyncLocal back to Outer. That means Scope has to become internal so ImpersonationScope can reach it. The equality guard covers out-of-order disposal: disposing an outer scope while an inner one is current leaves the inner one in place. Calling Dispose twice is harmless once the scope is no longer current. Because the value lives in an AsyncLocal, a restore inside a child async flow doesn't propagate back to the caller, which matches how the value was set.

Tests should cover: nested scopes restoring the outer ActAs after the inner dispose; nothing being current after the outermost dispose; and out-of-order disposal leaving the inner scope current. It is probably also worth checking whether the token handler reads ActAs through the current scope.